The enemy human behaviour class wraps Unity object references in explicit (bool) casts before testing them in if statements: the SimLighted component in Start, the current navigation node in the cover check, and the body and head colliders when launching rockets and throwing grenades. These casts are noise and make the checks look like something special is going on. I want these checks written in the ordinary Unity idiom so the code reads cleanly. Behaviour must stay exactly the same.

Right now each of these checks casts a UnityEngine.Object-derived reference to bool before testing it. That cast calls Unity's implicit bool operator, which is false for null and for destroyed objects. The targets are the SimLighted from GetComponent, the NavigationNode from GetCurrentNavigationNode, and the colliders on m_model.Body and m_model.Head. Writing the reference straight into the condition calls the same operator, so dropping the cast changes nothing at runtime and only makes the intent plain.

I keep the implicit truthiness rather than switching to "!= null" comparisons. Unity overloads == as well, so those would probably behave the same too, but the bare condition is shorter. It also keeps the compound check on the navigation node short-circuiting exactly as now: HaveCover is called only when the node tests true. I should confirm that NavigationNode derives from a Unity object type, probably a MonoBehaviour. If it were a plain class without its own bool conversion, the bare form would not compile, and the build would catch that. The collider checks in the rocket and grenade paths keep their IgnoreCollision calls untouched; only the guard expression changes.

No other code needs to change. A test is hardly warranted for a pure readability edit. If one exists, it should pin down that a missing SimLighted skips Init without error, and that a null current navigation node yields NodeCoverType.None. It should also check that a missing body or head collider skips the matching IgnoreCollision call when a rocket or grenade spawns.